The name for the row-count label format used by Share is misleading. The parameter is called "entries" and the method "RowStrings", yet it is a single format string for labelling a data folder with its parquet row count. The wanted outcome is names that say that plainly, so readers of ProjectShare.Items and BinaryWrite are not confused.

Today ProjectShare.Items checks whether any file in the "data" group ends in ".parquet". If one does, it takes ParquetReader.RowStrings(), a format like "{0} ({1:N0} rows)", stores it in a local called entries, and passes it to StudioProject.BinaryWrite. There, for an Analytics item, string.Format fills in the folder name and the summed parquet rows. Neither "entries" nor "RowStrings" says what the value is: one nullable format string for a label. Calling it rowsLabel and RowsLabel fits its use. I'm keeping the nullable string and the null check rather than switching to a delegate or a bool, so behaviour is unchanged and this stays a pure rename.

The rename has to cover the Items local, the BinaryWrite parameter and its XML doc (the paramref and the cref to ParquetReader), and the ParquetReader method. Any other callers of RowStrings still need a search. An existing test that compares Items labels with and without parquet data should pass unchanged. A useful check is that a project without parquet files still gets plain names.